Local variables in the snapshot provider's data collection and provider-building code have cryptic abbreviated names (sns, tmp, sec, tps). They make the code hard to read and maintain. I want them given descriptive names, with behaviour left exactly as it is, so the code reads consistently with the other providers and the walkers.

Right now CollectData walks the table names, derives each one's section with GetSection, and collects the distinct sections into a list called sns, using tmp and sec as scratch strings. That list goes to SnapshotManager.CollectSections along with the path and temp directory. The method below it builds one XmlProvider per table into a list called tps and returns it. Nothing about this is broken. The names just hide intent. sns reads like noise rather than "sections", and tmp sits right next to tmpdir, which is a real temporary directory, so it invites confusion.

I'm renaming only: sns becomes sections, tmp becomes table, sec becomes section, and tps becomes providers. I'm using the same names the other provider classes are getting, so the GetProviders pattern reads the same everywhere. There is no behavioural change. The dedup via contains, the ArrayList types, the CollectSections call, and the -2 failure check all stay as they are. Because every rename is local to a method, nothing outside this file depends on them. The existing tests should pass unchanged, and there's nothing new to pin down beyond a clean build.